The UEM console's endpoint reach check, called at api/UEMMetadata/CheckEnpointReach/{endpointName}, does not answer for Empirum in this service build. An administrator should be able to ask it whether the Empirum server named in the platform's global configuration is reachable. The answer should say yes or no, with the translated "could be reached" or "could not be reached" message. The endpoint name should match regardless of case, and an unknown name should come back as an invalid-argument message.

The service's dependency resolver hands out only itself, the device service and controllers, and it builds controllers by calling their single constructor. Nothing resolves an Empirum endpoint service or a UEM settings service. So the metadata controller behind the reach check probably cannot be built, or has nothing to ask. I need a settings reader that takes the Empirum protocol, IP and port from the global configuration object. A missing column should come back as the default value, and a missing configuration object should throw. I also need an endpoint service that uses those settings, and both must be wired into the resolver.

For reachability I could just open a socket to the configured port. I would rather make a real, cheap core-service call, GetEmpirumApiVersion, on a client whose binding follows the protocol: net.tcp, https or plain http, each with a 10-second open and send timeout. A successful answer proves the core service itself responds. Communication and timeout exceptions mean unreachable, and the client is aborted rather than closed. Settings that name no valid endpoint should throw, not read as "down". The other endpoint operations belong to the Empirum actions, which this build does not include, so they throw NotSupportedException instead of being half-built.

The test should start a stand-in Empirum server and check that the answer is reachable with the matching translated message. It should then stop the server and ask again using the lowercase name, expecting unreachable with the other translation. Finally, "mdm" should yield a message starting with "Argument 'endpointName' has invalid value." The fixture's settings probably need to point at the stand-in's port, and that still needs a look.